Two pin handlers in this code-behind null-check a local `input` value but then pass a fresh `button.Tag as String` to the pin call. The pinned query should be exactly the value that was checked, so the guard and the pin always agree.

Both handlers set up a local `input` and only call `ViewModel.AddRemoveQueryPin` when it is non-null. The call itself then ignores `input` and casts `button.Tag` to a string again. `input` is probably taken from that same tag, so today the two usually match. Still, the guard protects one expression while the call uses another. If they ever differ, the method could get a null or different string than the one that was checked. It also repeats a cast for no reason. I'll pass `input` directly in both places and leave the rect from `GetElementRect()` and `Placement.Above` as they are.

In the second handler, the comment after the pin notes that resetting `InputText` also rewrites `QueryText` through `ViewModel_PropertyChanged`. So the pin has to use the value captured before that reset, and `input` gives exactly that. Other cleanups in the project, such as inlined locals and settings keys moved to constants, don't affect this. A test should confirm that pinning from either handler stores the same string that passed the null check.